In CreateTemplateXml, the MemoryStream that receives the serialized FormTemplate is named stringWriter. That name suggests a StringWriter and misleads readers about how the XML is produced. The variable should have a name that matches what it really is, and behaviour should not change.

CreateTemplateXml builds an XmlSerializer for FormTemplate and serializes the template into a MemoryStream. It then resets the stream's Position to 0 and loads it into an XmlDocument through an XmlReader that has IgnoreWhitespace set. The stream is called stringWriter. That name probably dates from when a StringWriter was used here, and it invites someone to treat the output as text, for example with ToString. Renaming it to stream makes the intent clear. It is a pure local rename: the serializer call, the position reset, the reader settings and the using scopes all stay exactly as they are. The same naming cleanup seems to be happening in other files, such as renaming b to ocrOutput.

I considered switching to a real StringWriter instead. That would change the encoding declaration the serializer emits, so the rename is the lower-risk choice. A test that pins down the XmlDocument this method produces for a sample template would confirm that nothing changed.